The attached resize behavior keeps every anchor and the element it resizes alive for as long as the behavior exists. Closed views whose anchors were registered are never garbage-collected, so memory grows as views open and close. A second problem is that the behavior remembers the window of the first element it ever resized and uses it for all later drags. Resizing an element hosted in another window, or after the first window has closed, tracks the mouse on the wrong window. Closed views should be collectable, and each drag should follow the window of the element being resized.

Right now `controlsToResize` is a `Dictionary<FrameworkElement, FrameworkElement>` that maps each anchor to its element. Once an anchor is registered in `AddResizeableControl`, nothing removes it, so the dictionary holds both the anchor and the element, and through them their visual trees, indefinitely. `GetTopWindow` also fills `topWindow` only while it is null. `Clear` unsubscribes `MouseMove` and `PreviewMouseLeftButtonUp` from that window but keeps the reference. So the first window found is reused for every later drag and also stays reachable after it closes.

For the map I plan to use a `ConditionalWeakTable` and not add explicit unregistration on `Unloaded`. Unloaded can fire while an element is only moved between parents, and the behavior has no clear point at which to unregister. A weak table keys on the anchor without keeping it alive, and it keeps the value alive only while the key lives. That is exactly the lifetime I want. It is also fine if the element to resize refers back to the anchor through its tree. The table has no `ContainsKey` and its `Add` throws on a duplicate key. So the existing rule that an anchor registers once, with later values ignored, becomes a `TryGetValue` check before `Add`. The indexer in the mouse-down handler becomes `TryGetValue` as well.

For the window, `GetTopWindow` should call `Window.GetWindow` on every drag. `Clear` should set `topWindow` to null after unsubscribing, so nothing lingers between drags. The comments that describe the old caching need rewording. The rotate behavior has two dictionaries of the same kind and the same caching of its window, so it gets the same treatment. There I also move the lookup of the control to rotate into the guard, because an anchor with no control has nothing to turn around. In the resize handler the lookup still assumes that the anchor was registered before its handler was attached, which `AddResizeableControl` does in that order.

Tests should cover four things. Open a view with a resizable element, close it, drop references, force a collection, and check through a `WeakReference` that the anchor and element are gone. Resize in one window and then in a second, and check that the second drag follows mouse moves on the second window. Check that mouse-up unsubscribes that window's handlers. Finally, register the same anchor twice with different elements and confirm the first element is still the one resized.